Several UI test classes each carry their own private copies of the same tree-cell helpers: finding a node's row and realized cell, clicking a control's center, right-clicking a cell to choose a context-menu item, and temporarily switching the user's edition. The copies have drifted; one click helper takes a mouse button, another takes modifier keys. This duplication makes fixes land in one place but not others. The tests should share a single set of these helpers that supports both a button and modifiers. What the tests check should not change.

The menu test class defines its own private Row, Cell, Click, Choose and Edition. Row walks the CommonTreeDataGridView for a TreeDataGridRow whose DataContext is the node. Cell waits with Until for a ContentPresenter child bound to the node. Choose right-clicks the cell's first TextBlock and picks from its MenuFlyout. Edition swaps MainWindowViewModel.Instance.Version and restores it on dispose. TreeCellTests already has equivalent versions of all of these, only private. The tweaker test class has its own Cell and a Click that takes RawInputModifiers instead of a button. The peek/search test class has yet another Click. These are near-identical copies that can drift apart.

Rather than adding a new shared helper class, I'll make the TreeCellTests versions internal and bring them in with a using static, the way LibraryTreeTests is already brought in. Its Click needs a combined signature: button first, defaulting to Left, then modifiers, defaulting to None, so existing positional button calls still compile. The tweaker's reset clicks currently pass the modifier positionally, so they have to become named modifiers arguments. The menu class still keeps its Pick helper, since that stays private to it. I should check that no other static import brings in a second Click with a conflicting overload. TreeCellTests' Choose differs a little from the removed copy after the right-click, so the menu tests' behaviour needs a check against it.

No new tests are needed. The existing menu, tweaker reset-slider and peek/search tests must still pass. In particular, the Shift or Meta reset click must still reach the slider with the modifiers set, which shows that the modifiers are forwarded to at least one of MouseDown and MouseUp.